The protobuf `Read` methods in the `msg` namespace keep the value returned by `ReadFieldHeader()` in a local called `num`. Every branch is then tested against it, as in `num != 1` or `num != 11`. The name doesn't say what the value is. In the long nested if-chains of the weapon messages this makes it hard to see that each test compares wire field numbers. The local should have a name that says it holds the field number. That makes the deserializers easier to read and review, and it must not change how any message is parsed.

Each `Read` method in this file has the same shape. It loops `while ((num = reader.ReadFieldHeader()) > 0)` and compares `num` against each known tag through a chain of boolean flags: `flag = num != 1`, then `flag2 = num != 2`, and so on. At the bottom of the chain, `obj == null` is checked and unknown data is handled. Some methods wrap this loop in an outer `for (;;)`, and others, like the ones for `CSWeapon_SkillRefreshSelectRes`, `CSWeaponCostMeterial` and `CSWeaponExtendDesc`, do not. The variable is the wire field number the reader just consumed. The name `num` hides that, and you have to work it out from the call it came from.

The real issue is readability. The deeper the chain, the worse it gets. The `CSWeaponExtendDesc` reader skips field 2 and jumps from `!= 1` to `!= 3`. An existing comment notes that field 2 therefore falls through to extension data. When the tested variable plainly reads as a field number, a skipped tag like that is easier to notice. The same goes for the jump from 6 to 11 in another reader.

I'll rename `num` to `fieldNumber` and change nothing else. One option is to go further and turn the flag chains into `switch` statements, which other readers in the project already use. Another is to rename `flag`, `flag2` and the rest. Either would change far more lines and could disturb the exact branch order. The `null` checks and extension handling sit deep in these chains, and I'd prefer not to risk their behaviour in a naming cleanup. A rename alone is easy to check by eye and easy to confirm as behaviour-neutral.

The name should be the same everywhere. Other readers under `msg` use `num` in the same way, so they need the same rename. It doesn't matter whether the reader parameter is called `reader`, `source` or `__pb__reader`, or whether the loop feeds a `switch` or an if-chain. The local is declared inside each method, and in the `for (;;)` methods it sits inside the loop body. The new name therefore can't collide with a field or with another method's local. I still need to check that no method already declares something called `fieldNumber`. I also need to make sure every use of `num` inside a method is changed, including the switch expressions, or the build will fail.

There's an edge case to keep in view. Each comparison must keep its exact constant and operator: `!= 1` through `!= 9`, `!= 11`, and the missing `!= 2` in `CSWeaponExtendDesc`. The rename must not fix, reorder or add branches along the way. The existing comments about lazy creation and extension data stay where they are.

Since nothing observable changes, the key test is a round trip. Serialize representative instances of the affected messages, such as the skill refresh response, cost material, extend desc, and the nine-field message, then read them back and compare. Include unknown field numbers so the fall-through path to extension data runs. Include an empty payload, where `ReadFieldHeader` returns 0 straight away. If those results match the current behaviour, and the project builds with no stray `num` references, the change is correct.